Each test class that boots the game (title, home, stage, extras) carries its own near-identical launch helper, and several carry their own screen-tap helper. The title tests should start the game the same way as the others, so boot setup lives in one place.

Today the title tests' Launch resets TestWorld and picks a fresh temp prefs file for a new save. It sets the working directory from its own source path and calls Boot.Start() with no scene. It then clears sServerLog and hooks Boot.Server.Log. The other suites repeat the same steps, differing only in the prefs prefix and in whether a hook runs before the first EngineLoop.Step. TestWorld now offers a shared launch that takes a start scene, the new-save flag and a callback run before the first frame. The title suite can call it with Scene.TITLE and move its server-log hookup into that callback. That keeps the log attached before any frame runs, which is what the old order gave.

Two things still need a look. First, whether Boot.Start() with no argument defaulted to the title scene. Second, whether the shared helper's working directory, taken from TestWorld's own source location, matches the folder the old Dir()-based path gave. The shared launch also steps one frame before RunUntil, which should be harmless since RunUntil waits for Menu_Title. A test should still see Menu_Title boot within 20 seconds and capture server lines from the very first frame.